The point page model is hard to read in a few spots. A private property of type Type is called `assembly`, even though it holds a type (`typeof(PointPageModel)`) that is passed to the image loader, not an assembly. The notes handling has a dead `else` branch that assigns `point.notes` to itself. The span-formatting helper uses a one-letter local name. I want these cleaned up so the code says what it means, without changing any behaviour. The surrounding page models and views are getting the same kind of small readability tidy-up.

The page model stores `typeof(PointPageModel)` in a private property named `assembly`, backed by `_assemblyType`. It raises a property-changed notification with the string "assembly" and is used in `loadImgs` as the second argument to `ImageSource.FromResource` for the back, mid and front images. The name is misleading because the value is a Type, and the backing field is already called `_assemblyType`. I'll rename the property to `assemblyType` so it matches its field and its type. Since it's private and only used in the constructor and `loadImgs`, the rename stays inside this class. The notification string has to become "assemblyType" too, or anything listening by name would be told about a property that no longer exists. I could use nameof instead, but the rest of the class seems to pass string literals, so I'll keep to that style.

In the notes setup, the `else` branch does `point.notes = point.notes`, which has no effect, so I'll drop it. The `if` that swaps an empty string for `AppResources.NotesPlaceHolder` stays exactly as it is. That includes the existing behaviour that a null `notes` throws on `.Equals`, as the comment says. That is outside this tidy-up.

In `formatMyItems`, the local `x` becomes `formattedString`. The two spans stay the same: the bold text plus a trailing space, then the normal text.

None of this should change behaviour. A test would check that `loadImgs` still resolves the three image sources from the same type. It would also check that an empty note still shows the placeholder, that a non-empty note is left untouched, and that the formatted string still has a bold first span ending in a space followed by a plain span.